Some tutorial cutscenes can leave the game stuck in the cinematic state. If a cutscene's completion callback finds that its inner tutorial condition no longer holds, the game never goes back to exploring. The XarielRunsIntoTheTower cutscene does the same when the scene has no inner sanctum portal. Every cutscene path should return the player to explore, so the game never gets soft-locked.

Right now, in the DefeatDemon-related cutscene callback and the later dialog callback that stages the DailyDemon camera, `GameController.gameStateManager.TryExplore(false)` is called only inside the inner `if` block. That block also pushes the tutorial message or stages the camera and calls `Hero.UpdateProfile()`. When that condition is false, the callback ends and the game stays in whatever state the cutscene entered. For XarielRunsIntoTheTower, the existing comment admits that TryCinematic has already been entered, but with no inner sanctum portal nothing plays, so nothing ever calls TryExplore. I take each of these to be a path where the player is soft-locked.

I'll move the TryExplore call out of the conditional blocks in the two callbacks, so it runs whether or not the tutorial state update happens. In the portal case I'll add an `else` branch that calls TryExplore directly, and I'll update the comment to say the game returns to explore. I'm not adding a generic fallback after the switch, because the portal branch already calls TryExplore in its own completion callback, and a second call there would fire too early. Outer paths where the tutorial guard fails probably deserve a look too. A test should enter each cutscene with the inner condition false, and with no portal, and assert that the state ends in explore.